The shop purchase tests check that buying the key bundle or the sale key bundle sends the right request, takes the coins and gives the keys. They never check what the player sees. After a buy, the lobby's top bar over the shop should show the coins that are left. The test scene has no top bar, so a regression there would pass unnoticed. The tests should also show that the top bar starts at the player's coins and drops by the price after each of the two buys.

Today the shop theory opens the shop and reads the slot's price and sale-price labels. It records the player's coin count and buys twice. Each time it asserts the buyshopitem request, the (coin, life) pair in FriendManager's data, and the reward popup. None of that touches the top bar. The lobby scene setup does not build TopUI or its TopUI_EtcGroup, so there is no label to read anyway. The fix therefore has two parts. The scene builder must set up the top bar under the lobby with one child per E_GROUP_TYPE, each that has a label holding it. The main screen's first four groups (keys, coins, friendship points, crystals) start active. The buy's UI_UPDATE should then refill the labels through the game's own code, so the test uses the real path.

In the test I add a path constant for the coin label under LobbyMainNew/TopUI/etcGroup/eCoin/_coin. I assert once before the buys, against the starting coins. I assert again after each buy, against had minus price times buys. The label text starts with NGUI's colour tag. I match the tail with EndsWith and do not decode the tag or hard-code it, because the colour is not the point. The number is formatted with "#,###0" so it matches the thousands separators the bar probably uses, in line with the "5,000" price label.

The check before the buys matters. It shows that the bar woke with the main screen and shows the login's coins. Otherwise a later match could be luck. The second buy pins down that the bar refreshes on every UI_UPDATE, not just once. That holds for both the normal key bundle at 5,000 and the ETC sale bundle at 4,000.